The object iterator enumerator in NordaRia.DatabaseServices cannot be used to walk objects. It lacks a working current element and a way to advance, so foreach and manual IEnumerator use fail. It should yield each ObjectId in turn, the same way the block table record and id-mapping enumerators do.

Right now the class has Reset documented as always throwing, since rewinding isn't supported, but it has no Current and no MoveNext. That means it can't satisfy IEnumerator, and nobody can iterate with it. The native side already exposes ObjectIteratorObjectId, ObjectIteratorStep and ObjectIteratorDone through Module1. The sibling enumerators, BlockTableRecordEnumerator and the IdMapping iterator, both use an m_bBeforeFirst flag. I'll follow that pattern, and this class probably already has the same flag.

The native iterator starts positioned on its first element. So the first MoveNext only clears m_bBeforeFirst and does not step. Every later call steps, and each call returns the negation of Done. That covers the empty case: the first MoveNext returns false right away. Current wraps the native id in an ObjectId, and the non-generic IEnumerator.Current boxes it. Reset keeps throwing. A test should check that the count of yielded ids matches the contents, that the first element isn't skipped, and that an empty iterator yields nothing.